When the blur component follows a page change, the page it was blurring and locking before stays disabled for good. Only the latest page gets re-enabled on dispose. Users end up with a previous page they cannot interact with after navigating back. Any page the blur lets go of should become usable again.

Today UpdateBlurRootView picks the new root for the given page. A ContentPage blurs and locks its content, and any other page blurs and locks itself. The method does this without touching the previous BlurRootView, and that previous root was set to disabled while blurred. Dispose re-enables only the current BlurRootView. Its comment even says a page replaced earlier through PageChanged stays disabled. So every replaced root leaks a disabled state.

The fix is to re-enable the existing BlurRootView at the top of UpdateBlurRootView, before it is reassigned. The null check also covers the first call, when no root exists yet. With that, Dispose's handling of the latest root is enough, and I'll update its comment to say earlier roots were re-enabled when replaced. I'd rather release each root at the moment it is swapped out than keep a list of every root to restore in Dispose. A test should switch pages a couple of times and assert that every earlier root's IsEnabled is true, then dispose and check the last root is enabled too.